Saving a record through the MERGE-based upsert returns a stale value whenever a nullable column is cleared. If a user empties a field such as a description, a date or one of the optional account ranges, the row handed back after the save still shows the old value, even though the database now holds NULL. Clients that refresh their view from the returned row show data that is no longer stored, and a later save can write the old value back. The returned row must always match what was actually written, including a NULL.

The save path builds a MERGE statement by hand and ends it with an OUTPUT clause that goes INTO @tmpTab, followed by a SELECT from that table, so the caller gets one ordinary result set. Every output column is currently written as COALESCE(Inserted.[X], Deleted.[X]). The comment above it says so directly: take the Inserted value and fall back to Deleted only where that value is NULL. The idea was that this fills the row correctly on both the insert branch and the update branch.

That fallback is the bug. In a MERGE, Inserted already holds the complete new row for both inserts and updates. Deleted adds nothing except the old row on an update. When an update sets a nullable column such as WJ_Bezeichnung, WJ_Datum or dzKursDiffErtrag to NULL, Inserted.[X] is NULL, so COALESCE falls through to Deleted.[X] and returns the previous value. The stored row and the reported row no longer agree. The caller has no reason to doubt the returned row, so it keeps the old value and may send it back on the next save.

My fix is to read each nullable column from Inserted alone. That covers Kr_Id, KKr_Id, KKk_Id_1 to KKk_Id_3, the WJ_BuchForm to Wj_Personenkonten block, WJ_Datum to WJ_KostPerson, flFremdKrId, and the two dzKursDiff columns. A NULL written by the update then comes back as NULL. I could drop COALESCE from every column, because Inserted is filled on both branches. I leave it on the columns that cannot be NULL, such as the key columns, WJ_EUR, Wj_Istversteuerung and the di/db flags. There Inserted.[X] is never NULL, so the fallback never fires and the output is the same either way. Touching only the nullable columns keeps the change narrow and keeps the shape of the clause that the other generated builders share. I need to settle which columns are nullable from the table definition, not from their names, and I still need to check each one I change against the schema.

The edge cases are straightforward. On insert, Deleted is NULL anyway, so reading Inserted alone gives exactly what COALESCE gave before. On update with a non-NULL new value, Inserted wins under both forms. Only the update-to-NULL case changes, and that is the intended fix. The column names and their order in the OUTPUT list stay as they are, so anything that reads the result set by name or by position keeps working. The comment above the clause describes the old fallback, so I rewrite it to state that nullable columns come from Inserted alone.

The same pattern appears in the other MERGE builders in these modules: the relation table with Rel_Kuerzel, the address type, the document property Wert, the Finanzbezirk columns, the communication Km_Bemerkung and Km_Nummer, and the LapZt_Religion and Beruf columns. Each needs the same treatment for its nullable columns and the same comment update. Otherwise the bug stays in every module I miss. There are probably more builders of this kind, so I should search for the COALESCE(Inserted. pattern rather than rely on memory.

A test should update an existing row so that a nullable column goes from a value to NULL, and assert that the returned row reports NULL and matches a fresh SELECT. It should also cover an insert with NULLs in nullable columns, an ordinary update to a different non-NULL value, and confirm that the NOT NULL columns and RowVersion come back as before. One such case per affected builder would pin the behaviour down.